The tower radial menu screen has no way to be opened over a gameplay screen. It should open as a popup on top of its parent screen, share that screen's cursor, and offer a given list of towers. That lets players pick towers from the radial menu while playing.

The screen already declares its state: icon positions, highlight and tower icon textures, a per-slot list of locked flags, and `_lockedColor`. It also has an `AvailableTowers` property. Nothing sets any of these up, so the screen can't be built in a usable state. I'll add a constructor that takes the parent `GameScreen`, the `GameCursor` and the `List<TowerInfo>`. It passes `TDGame.Instance.Camera` to the base class, keeps the parent and cursor, and marks the screen `IsPopup` so the screen underneath stays in play. It sizes the arrays to seven radial slots and starts `_lockedTowers` as seven false entries, so every slot begins unlocked. It sets `_lockedColor` to `Color.DimGray`.

`AvailableTowers` is assigned last because its setter probably fills icons or lock state from those arrays. That needs a look. So does what happens when more than seven towers are passed in. Callers that open the menu will need updating. A test should check `IsPopup`, the seven-slot sizes, that all slots start unlocked, and that `AvailableTowers` returns the list passed in.